The test suite is organised around old issue numbers rather than the jobs people do in the app. Its shared call-recording fake sits at the bottom of the pay groups tests, while the leave tests keep their own separate fake. Several pay groups tests also check the same behaviour more than once or reach into screens that belong to other areas. I want each test class to describe one set of user jobs, with one shared fake that can also return a ready-made response, such as a failure, and a pay groups class that covers only its own jobs.

Right now PayGroupsTests holds more than pay groups. At the bottom of its file sits Fake, a DispatchProxy that records each call as "Name(arg,arg)" and answers with a 200 RestResponse whose body is "BODY". When the reply function returns null, it answers with a task that never completes. The leave tests do not use it. They build their own proxy, FakeManager, with a Reply property and a plain list of call names. So there are two fakes that do almost the same thing. And since Fake can only build a 200 around plain data, a test that needs some other response has no way to get one.

I will move Fake into a file of its own and make it the only fake. I am keeping its DispatchProxy design and not extending FakeManager, because Fake already records arguments and already handles the "never answers" case that the view model tests depend on. The one thing I am adding is a pass-through: if the reply function returns an IRestResponse, Fake hands it back unchanged. Otherwise it wraps the data the way it does now. One edge case needs care. The passed response has to match the manager method's declared response type, because it goes through Task.FromResult for that type. The leave test that opens a saved line then switches to Fake.Of with a reply keyed on "RetrieveLeaveItem". Its assertion gains the argument and becomes "RetrieveLeaveItem(9)".

The class summaries change from "Issue 5", "Issue 7" and "Issue 4" to the jobs each class covers. Once the summary for this class says "pay groups page, process and authorise, generate pays", some tests no longer fit. PaymentSummaryLinkOpensItWithTheGroupAndPeriod is about launching the payment summary. The leave tests already open that page through a launchPaymentSummary URL, so that test probably belongs with them, but I still need to check that the group and period extras are asserted somewhere. The bob session that hits "You do not have permission to make changes." is a role check. I need to confirm whether another test keeps that check before I drop it here. PayGroupsPageUrlsAreRoutedToTheirQueriesAndScreens repeats at view-model level what the device sessions in this class already drive through real URLs, so it mostly duplicates them.

EditDcDateSavesAndReturnsByOrigin has grown to cover every origin. I am cutting it down to the origin navigation and one save path, EmployeeDetailsViewModelData. The pay-group CreatePayPacket case is close to the generate-pays flow that already runs here through launchSetup. The leave, edit-pay and edit-amount saves probably sit better with the payment summary and leave tests, and I need to check what coverage those keep. Without the pay-group case, the view model can be built with null for the pay groups manager. That is only safe if none of the remaining origins touch it: Landing, EmployeePayDetails, the LeaveDetailModelData path with no date, and EmployeeDetailsViewModelData. I need to confirm this in the submit logic, or the test fails with a null reference rather than a clear assertion.

After the move, System.Net, System.Reflection, System.Threading.Tasks, RestSharp and the ViewModels namespace are no longer needed in this file and should go. The leave test file loses its reflection and networking usings in the same way, and the sign-in test file loses its Android.App and login activity usings.

The tests that remain should pin down a few things. Fake records a call only once, including its value arguments. It wraps plain data in a 200 with "BODY". It returns a supplied response unchanged. It leaves the task pending when the reply is null. The trimmed EditDcDate test should record exactly one SaveUnpaidEmployee call for employee 106 in the given period, and nothing before that.